The mA channel class in the ElectricM module uses placeholder local names: config2 for the cast config, flag2 for the loop-power setting, flag for the SetConfig result, and num4 for the value shown on the filtered, tared and scaled vars. A reader has to trace each one back to learn what it holds, which slows review of logic that is already subtle, such as when IsIPIR changes and when the change event fires. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

In Load, the config is cast with `as` to EMmAConfig and stored in config2. A bool, flag2, starts from this.IsIPIR and is overridden by the config's LoopPowerEnabled when the cast succeeds. flag2 is then sent to ElectricityM.Commands.SetMeasureItem. Only if that call succeeds is it written back to IsIPIR and ElectricityM.Entity.LoopPowerEnabled. Later, config2 != null decides whether TriggerOnChannelConfigChanged fires. SetConfig repeats the cast into another config2 and returns flag, the result of Load. The process-value path copies processValues[1] into num4 and writes it to FilterVar, TaredVar and ScaledVar. None of these names says what the value means, and the comments around them have to do that work.

Nothing is broken. The problem is readability. I'll rename config2 to mACfg in both methods, flag2 to loopPower, flag to result, and num4 to shownValue. The last one matches the nearby comment about all three vars getting the same unfiltered shown value. I'm keeping the edit to renames only. I won't restructure, for example by folding the null check into a ternary or returning Load's result directly from SetConfig. Mixing structural edits into a rename makes review harder, and the ordering in Load (device switched first, local state only after success) is exactly what the comments warn about.

The risks are small but real. Each new name has to be unique in its scope and must not shadow a field or parameter. loopPower must not collide with a member. The class already has a LoopCurrent-style field (_LoopCurrent), and LoopPowerEnabled is reached only through the config and the Entity, so loopPower should be free, but I'll confirm nothing else in the class uses it. mACfg is declared separately in Load and SetConfig, and the two scopes don't overlap. Every use of the old names has to move together. That includes the SetMeasureItem argument, both assignments after success, the null check that guards the event, and all three TVar.SetValue calls. The event call still passes the original config, not the cast, and I'll keep it that way.

No other file should need changes, because all of these are locals. Public members such as SetConfig, Load's signature, IsIPIR and LoopCurrentDecimals stay the same. A rebuild is enough to catch any missed occurrence.

For tests, behaviour must be identical, so existing tests should pass unchanged. If I add coverage, it should pin down four things. Load with null keeps the current IsIPIR and raises no change event. Load with an EMmAConfig applies its LoopPowerEnabled only when SetMeasureItem succeeds, and raises the event. SetConfig with a non-EMmAConfig returns false. The filtered, tared and scaled vars all receive processValues[1] even while the filter is running.